The routing code names its cell anchor points in several unrelated ways. One part uses numbered names like N2 to N10 and CL, another uses TL, TM, ML, and others use LeftTop, CenterRight or TC_B, plus separate "nothing" values such as NotDefined, Undefined and MC_B. Nobody can tell which point of a cell a name means without a lookup, and wrong pairs are easy to write. Every file should use one set of position names such as TopLeft, Center and BottomRight, with a single "no anchor" value. Routing behaviour must not change.

In this file the cross-over sweep and the in-cell route-around logic use the numbered names. SweeperList is filled with N3, N2, N9, N4, N10, N8, N5, N6, N7. The route-around detection looks for a pair of segments on the same ConnectorID that pass through N10, such as N4 to N10 followed by N10 to N8. The fallback checks call IPL_SegmentExistsInCell along a cell edge, such as N3 to N4 Down or N2 to N3 Right. The hot-zone reset compares against CL and sets CL. None of this says which corner or edge is meant. Other files use TL/TM/BL, LeftTop/RightCenter or TC_B/CC_B for the same nine points, so moving between files means translating names by hand.

From the segment pairs and the directions passed with them, the layout can be read off. N10 is the centre, because every straight pass goes through it. N4 and N8 sit at opposite ends of the horizontal pass, and N2 and N6 at opposite ends of the vertical one. The edge walks fill in the corners: N3 to N4 is Down and N2 to N3 is Right. That gives N3 TopLeft, N2 TopCenter, N9 TopRight, N4 Left, N10 Center, N8 Right, N5 BottomLeft, N6 BottomCenter and N7 BottomRight. CL is the cell with no hot zone, which becomes None. I will use exactly this mapping everywhere in this file. The aim is a pure rename, so every condition keeps its shape, operands and Directions argument, even where a call reads oddly once the names are spelled out.

I am not keeping the old names as aliases beside the new ones. That would leave three or four ways to write the same point, which is the confusion I am removing. I am also not building a lookup from old to new, since that adds indirection for nothing. The enum itself settles on one set of position names. It also gets block-specific members, probably BlockTop, BlockRightSide and BlockRightBottomSide, for the points that belong to a block rather than to the cell grid. Every caller is updated in the same change so the code compiles against only the new names.

The risky part is the "nothing" values. NotDefined, Undefined, MC_B and CL all collapse into None. If any of these had a different underlying value from the others, merging them could change a comparison somewhere. One example is Segment.Empty, whose endpoints now carry None. Another is the check in the path search that stops when the end anchor is None. I still need to check that no code relies on telling these apart. I also need to check whether anchor values are saved anywhere, by name or by number. If they are, saved diagrams must still load.

Beyond this file, the same rename covers the segment-building switch, the best-path search with its side-anchor shortcuts and column corrections, and the segment-ID mapping in the logic editor. All of these need the same care so a corner is not swapped with an edge midpoint. The comment above the hot-zone loop still talks about CL and should be brought in line with the new name.

Tests should confirm that behaviour is unchanged. The sweep should visit the nine anchors in the same order as before. A connector running Left to Center to Right, or TopCenter to Center to BottomCenter, should still be found as a route-around candidate of the right MoveableRouteTypes, and for every route type the same edge segments should still block or allow the route. Clearing hot zones should still record only the cells whose HotZone was not already None. A round trip of any saved diagram should give the same anchors.